The POLR tutorial text does not match how the game plays. Step 1 says each square has a value, but squares only start with one, because drops change them. Step 2 mentions a grey row at the top, when drops actually enter from a hidden row above the board. Step 9 describes an invalid addition sequence loosely. New players get a wrong picture of the rules, so these three texts should describe the real behaviour.

In refreshgrid's caller, the Select Case on tutorial sets tutorialRichTextBox.Text for each step. The text for case 1 says every square "has a value from 1 to the maximum random value". That is only true at the start, since drops gather values and the board changes. Case 2 talks about a grey row at the top. How drops enter the board is defined elsewhere and still needs a look, but from this report they come in from a hidden row just above the board and first show in the top row. Case 9 says a sequence fails if values "add up to more or less than the building number". A clearer wording separates two failures: a group of values going past the target, and the values ending short of it. I should check that the validation code really fails on both conditions before I commit to this phrasing.

These are string-only edits. The selectoverride and bangoverride settings in case 9 stay the same. Any other place that describes the grey row, such as help text or docs, should probably be checked. A test would pin the tutorial text for steps 1, 2 and 9.